The item page controller spells out the world origin as a freshly built zero vector every time it spawns something. That happens when it spawns the shop page or the no-item page, the background, and each of the upgrade-group GUI prefabs. It happens again when it resets the selected object's rotation. The repeated longhand hides the one fact that matters, that everything is placed at the origin, and makes the large switch blocks harder to scan. I want these spots to read plainly as "at the origin" while spawning and resetting exactly as they do today.

The controller in ItemPageControls creates all of its UI objects through UnityEngine.Object.Instantiate. Each call passes a hand-built `new Vector3(0.0f, 0.0f, 0.0f)` as the position and Quaternion.identity as the rotation. There are three such calls in the hit handling: the shop object or the no-item object, chosen by whether the PlayerPrefs value keyed by the collider's name is above zero, and then the background. There are many more in the nested switches. The outer case picks a group, and the inner switch reads PlayerPrefs "Upgrate1" through "Upgrate4" to pick one of the _itemGroupGuiNM prefabs for values 0 to 4. The same literal also appears once more, where the saved object's eulerAngles are reset after its RotateObject component is destroyed.

Nothing here is broken. The need is readability. Vector3.zero is Unity's named constant for exactly this value. It says "origin" at a glance, and it shortens every one of these long, near-identical lines so that the only part that varies, the prefab field, stands out. Vector3.zero is shorthand for new Vector3(0, 0, 0), so it returns the same value the constructor builds. Spawn positions and the reset rotation stay exactly what they are now.

The switch blocks themselves invite a bigger cleanup. The same inner switch on "Upgrate1".."Upgrate4" repeats across several outer cases, which suggests a lookup table or a helper that maps a group and level to a prefab. I am not doing that here. It would change control flow, the handling of out-of-range PlayerPrefs values, and possibly the serialized fields the inspector wires up. It deserves its own change with its own checks. I also considered caching a zero-vector field in the class, but the engine already provides the constant, so a private copy would add nothing. I keep the scope to substituting the constant and leave every branch, every prefab reference and every call order as it stands.

Edge cases are few because the value is identical. Unsupported upgrade levels fall through the inner switches without spawning anything, both before and after this edit. The comment about the camera glide after the rotation reset describes timing that depends on speed values and distances, not on this vector, so it stays accurate. The eulerAngles assignment still sets the object to zero rotation after RotateObject is removed, exactly as before.

No other file needs to change, since only literal expressions inside this class are touched and no signatures change. I should grep the class once more afterwards. I want to be sure no `new Vector3(0.0f, 0.0f, 0.0f)` is left in the same role, so the file is consistent, and I must not accidentally touch vectors with non-zero components.

Behaviour is unchanged, so a test should pin that down rather than anything new. It would drive the hit path with the named PlayerPrefs value set above zero, and separately at zero or missing. It should assert that the shop object or the no-item object, plus the background, appear at the origin with identity rotation. For one or two upgrade levels per group, it should check that the expected _itemGroupGui prefab is spawned at the origin. After the back action it should check that the saved object has no RotateObject and that its eulerAngles are zero. A quick play-mode check of the item page is a reasonable substitute if no harness exists.